The store-update path on platforms whose store updates the app cannot really be exercised today. The platform setting is a field that code pokes directly, and no store ever delivers a package. So the only check fakes the store's progress and failure callbacks by hand. I want the setting to come from the build's platform configuration: GAME_PLATFORM_FLAG set to 1 turns it on. I also want a configurable store package location that is actually fetched. The update bar should show that download to completion and the package should land in the persistent folder. A missing package should produce the store-failure tip, whose OK button opens the big-version download page.

Right now `PlatformPrivilegeManager.PlatformFlag` is a plain static bool that defaults to false. The world reset writes it back to false, and the existing test sets it to true. That test then calls `SDKUpdateManager.Instance.OnDownloadAppProgressEvent(512, 1024)` and `OnDownloadAppStateEvent(2, 1, "failed")` itself. It checks that the Tips label starts with the DOWNLOAD_RES text and that the VERSION_UPDAGE_FREE tip appears. Nothing exercises a store actually producing those events, so the check proves the handlers work, not that the store path does.

I'm turning `PlatformFlag` into a read-only property that returns true when GAME_PLATFORM_FLAG is "1". That makes it a build or platform setting rather than a mutable field. The store package location comes from GAME_STORE_UPDATE. The world reset then has to clear both variables alongside GAME_NETWORK and GAME_SIGNIN_ACCOUNT, and it no longer assigns the flag. Making the store path real probably means the SDK update side downloads from that URL and feeds the same progress and state events. That part still needs a look. Driving it from the environment fits how the world already configures network, sign-in and the update URL. Keeping a settable field that tests flip would leave the real path untested.

There are a few edge cases. The regular update check runs beside the store's and hides the progress bar during its own steps. So the success test has to read the Tips label text and the bar value, whether or not the bar is visible. The finished text is the DOWNLOAD_RES label, then "：  ", then the size from `Downloader.GetSizeStr` twice, as "size/size". On failure, the regular check must not hide the store's tip. With GAME_NETWORK set to none and no resource list, that check stops at its own PopupNotice, so the VERSION_UPDAGE_FREE tip can only have come from the store.

The success test serves a 300 KiB random package, seeded so it is reproducible, at the store URL. It waits for the completed size text and asserts that the bar reads 1. It asserts that the file in `World.Persistent` matches the served bytes exactly. It also asserts that the big-version download URL was not opened. The failure test points GAME_STORE_UPDATE at a missing file on a running server and waits for the tip and the notice popup. It clicks the tip's OK button and asserts that `BIGVersionDonwLoaderUrl` was opened.